The driver code for the GNSS device does not agree on what the members of the shared serial-port and radio enums are called. The same baud rate shows up as b_1200, rate1200 and BAUD_1200 in different files, and the "no stream" value appears as both Null and streamnotset. Parity, data bits, stop bits and flow control have the same problem. The code cannot build against one definition of these enums. Please settle on one naming for every member and use it everywhere. Loading and saving configuration must behave exactly as it does now.

In this file, GPS_DeviceParent reads radio and GSM port settings from the config store and turns them into enum values. The GSM baud rate is read as an integer and mapped through a switch to baudratemodes members such as b_1200 and b_38400. Any unrecognised rate falls back to the 38400 member. Data bits map 7 to d_7bits and everything else to d_8bits. Stop bits come in as text: "2", "1.5", or anything else meaning one. Parity is a single letter (E, M, O, S, with anything else meaning none). Flow control is a name (CTSRTS, DTRDSR, FULL, XONXOFF, with anything else meaning none). In two places, a missing R_STREAM or Radio_Stream entry sets the radio stream to streamtype.Null.

The problem is that every file invents its own spelling for the same enum members. The config writer uses rate1200, data7, stop2 and stop1_5. The baud-to-integer converter uses BAUD_1200. The external-radio parity check uses odd and even. The base-validation code uses streamnotset, BAUD_460800 and PARITY_NONE. This file uses b_1200, stop2bits, p_even, altctsrts and Null. A single enum can't satisfy all of these spellings, so at most one file builds against it. The fix is a single naming scheme:
- baud rates: br_<rate>
- data bits: sevenbits and eightbits
- stop bits: onebit, onehalfbit and twobit
- parity: parity_<kind>
- flow control: handshake_<kind>
- stream: none

The enum definitions in TypesAndEnums probably need updating to match, and that still needs a look.

I could instead add alias members to the enums, giving several names the same value, so every existing spelling keeps compiling. I'd rather not. That keeps the confusion alive, invites new files to pick yet another spelling, and makes switch statements fragile, because two aliases with the same value can't both be case labels. A straight rename at each use site is clearer, and the compiler catches any spelling I miss.

The mapping must stay strictly one-to-one, so behaviour is unchanged. 38400 must remain the fallback for baud, and eight bits, one stop bit, no parity and no handshake must remain the fallbacks elsewhere. The config store holds integers and text, not enum names, so existing saved settings should still load. I need to check whether anything persists or casts these enums by their numeric value, for example the stream entry read into i. If so, the member order in the enum definitions must not shift. The base-validation path compares the stream against the "not set" value and returns 2. After the rename it has to test the same member this loader assigns when the entry is missing. Otherwise an unconfigured radio would slip through.

Beyond this file, I need to update the config writer, the baud-to-integer converter, the external-radio parity mapping and the base-radio setup, including the br_460800 rate used for the internal UHF and US Pacific Crest radios. Other files probably reference these members too, so I'll search the whole project for each old spelling before calling it done.

Tests should round-trip each supported baud rate, data-bit setting, stop-bit string, parity letter and flow name through save and load, and get the same enum member back. Unknown inputs should land on the documented defaults: 38400, eight bits, one stop bit, no parity and no handshake. A missing R_STREAM or Radio_Stream entry should yield streamtype.none, and base validation should then return 2.